When a key layer other than the first is selected in the key list, a key bound to a macro (function index 0x98) is highlighted, but its tooltip can show the wrong macro name. The macro is looked up without saying which key layer it belongs to, so the name may come from a different layer. Each macro key's tooltip should name the macro actually stored for that key on the currently selected layer, so users can trust what they see. Unused imports left in this file can also be cleaned up.

When the key view refreshes, the code walks each key in mPROFILE_TYPE.KeyTableFN[list_KeyModel.SelectedIndex]. It already uses the selected layer to read cbFunctionIndex. When that value is 0x98, it calls Device_SDK.GetKeyFunction with only the device ID, the key index and the function index, then puts the macro header name in the tooltip. Nothing in that call tells the SDK which layer the key is on. That is probably why keys on layers other than the first show another layer's macro name.

The fix I want is for the SDK call itself to take the layer. The macro-apply path elsewhere is changing SetMacro to take list_KeyModel.SelectedIndex, so reads and writes should address the same slot the same way. I don't want to re-map the key index locally, because it would be easy for that to drift from what SetMacro writes. I will pass this.list_KeyModel.SelectedIndex between the device ID and the key index. The key stays a byte, and the function index still comes from the same KeyTable entry. The GetKeyFunction signature in the SDK and any other callers still need a look so they pass the layer too.

While I'm in the file, the 0x96 and 0x97 report handlers should cast byData[3] to byte, not Int32, before calling settingLightBrightness and settingLightSpeed. Those setters probably take a byte now, so that should be checked. I'll also drop the AduSkin, MacroUI and Primitives usings that nothing here uses.

A test should bind different macros to the same key on two layers, switch between the layers, and confirm the tooltip shows each layer's own macro name.